When the same bar is fed to a strategy from more than one thread at once, `ProcessBar` can produce that bar's signals twice, which means duplicate orders. Each bar should yield its signals exactly once per strategy, whatever the concurrency.

Today `ProcessBar` reads `_runtimeStrategies` with no lock. It then takes a lock only around the "already processed this bar" check and releases it before the `try` block, which does the real work and later marks the bar. Two callers with the same bar can both pass the check before either marks it, so both generate signals. The unlocked dictionary read can also race with initialization or removal.

I'll take `_lockObject` for the `TryGetValue` lookup. I'll also extend the existing lock so it covers the `try`/`catch`, holding it from the check until the bar is marked. I could instead mark the bar inside the short lock before processing. But that breaks the intended behaviour: an early return when there are fewer than two bars leaves the bar unmarked, so it can be evaluated again later. The cost of the wider lock is that bar processing is serialized, probably across all strategies if the check uses the same lock object. C# locks are reentrant, so nested locking inside the processing should still work. A test should call `ProcessBar` in parallel with the same strategy and bar and assert that the signals come out only once in total.